This page's code-behind is hard to read, and it doesn't match the naming used on the related gallery page. The "Varaibles" region name has a typo. Several locals are named `GalleryModel`, which is also the name of the model type, so the lookups read confusingly. The cloud-account locals mix `CloudAccountList` and `cloudaccount` casing. There are also casts and temporaries that add nothing. I'd like this cleaned up to consistent camelCase names without changing behaviour, so the gallery list, the cloud usage figures and the file-manager navigation work exactly as before.

This page keeps a `GalleryModels` collection in sync through three `MessagingCenter` subscriptions. Two of them update a matching entry's `Id`, `Name` and `FolderId`, and the third removes the entry under `syncLock`. In each handler the found item goes into a local called `GalleryModel`. That is also the name of the model type elsewhere in the project, so a reader has to stop and work out whether `GalleryModel.Id` is an instance or a static member. Renaming the local to `model` makes the handlers read as plain instance updates. The lookup predicates stay exactly as they are, including the order of the `Name` and `Id` checks in each.

`LoadCloudInfo` builds a distinct list of cloud accounts from `App.ResourceVo.Galleries`. It queries each account through `CloudServicev2.GetAccountInfo()` and stores the byte totals back on the account. Then, on the main thread, it matches every model to a gallery by name and to an account by email. The list is called `CloudAccountList` and the loop variable `cloudaccount`. I'll call them `cloudAccounts` and `cloudAccount` to follow the camelCase used for other locals here, such as `cloudInfo`, `gallery` and `acc`. The sibling gallery page is getting the same treatment, so both files will use matching names for the same concepts.

The percent calculation casts `model.CloudBytesUsed.Value` and `model.CloudBytesTotal.Value` to `double` before dividing. The account totals are clearly `double?`: they are assigned from an explicit `(double)` conversion and tested with `HasValue`. The model properties receive those values, so they are probably `double?` too, which would make the casts redundant. I need to confirm the declared type of `CloudBytesUsed` and `CloudBytesTotal` on the model before dropping the casts. If both were integral types, removing the casts would turn this into integer division and the fraction would collapse to zero. That check is the one real risk in an otherwise mechanical cleanup.

`FileManager_OnClicked` creates a `FolderSettingPageManager` for `DeviceStorageType.SD` in a local named `NFP` and pushes it on the next line. Pushing the new page directly in the `PushAsync` call removes a temporary that is used only once. The `false` animation flag and the storage type stay the same. The `PG` progress-interface local is untouched. The region typo fix is cosmetic and has no runtime effect.

I'm keeping the `1073741824` divisor in the `AccountInfo` string as it is. It equals the `1024 * 1024 * 1024` used on the sibling page, so the two already produce the same text, and this cleanup is not meant to change any output. The zero-total guard also stays. When `CloudBytesTotal` is zero or null, the `> 0` comparison is false and the fraction is 0.

A test should show that behaviour is unchanged. Given an account with 16106127360 bytes total and a third of that used, the model should get a `CloudPercentUsage` of about 0.3333 and an `AccountInfo` reading "33.33% Used of 15 GB". If an integer division slipped in, that test would fail loudly. A zero-total account should still give a usage of 0. The `UpdateGalleryList` handlers should still update only the entry matching both name and id, and the removal handler should still take exactly one matching entry out of `GalleryModels`. The file-manager button should still push an SD-backed folder settings page without animation.